Across the gameplay scripts, calls to Instantiate still wrap their results in explicit (GameObject) casts or "as GameObject" conversions, and some values carry other casts they don't need. This clutters the code and hides intent. The calls should read cleanly and keep exactly the same behaviour.

In Area, the enemy soldier spawn and the timer helper both pass a GameObject to Instantiate and cast the result back to GameObject. Other scripts do the same, sometimes with "as GameObject" instead. The generic overload of Instantiate already returns the same type it was given. So when the argument is a GameObject, such as prefab_soldier.gameObject or the scene object tagged "Timer", the cast does nothing. Dropping it is the smallest fix, and no helper wrapper is needed. I need to check that every affected call really passes a GameObject. If a call passes a Component or a plain Object, Instantiate would not return a GameObject, and removing the cast would break the build.

Nothing at runtime should change. The soldier still spawns at the prefab's position with Quaternion.identity, and the timer clone is still untagged. The same kind of cleanup fits elsewhere. In EnemyFireManager, the (float) cast on the integer Random.Range is redundant, and CreateTimer can drop the object/as juggling along with the local named Timer, which is confusingly the same as the type. In DialogButton, GetComponent<SpriteRenderer>() can stand alone. There is nothing new to test. A clean compile plus a quick play run that spawns soldiers and timers should confirm nothing changed.